ZIP creation in this IO helper misbehaves in three ways. Relative paths resolve against the process working directory instead of the extraction directory. A filter is applied to directories as well as files. A failure writing an entry is logged but ignored, so callers get a broken archive they believe succeeded.

ToRelativeZipPath calls Path.GetFullPath(path) on its own, so a relative path resolves against the current working directory. GetRelativePath against extractionDirPath then yields something wrong or escaping whenever the caller's CWD differs. Combining with extractionDirPath first fixes this. Path.Combine returns the second argument unchanged when it is already rooted, so absolute inputs keep working. A test should pin that a relative name maps under extractionDirPath and an absolute one is unaffected.

The scanner is built with new FileSystemScanner(filter, filter), which probably passes the filter as both file and directory filter. A file-name pattern can then prune directories and silently skip nested files. The single-argument constructor applies the filter only to files. In the write loop, the catch logs through FLog.Error and carries on, so rethrowing keeps the log but makes the failure visible. A test should assert that a write error surfaces. Whether callers expect this exception still needs a look.